The tree-node presenters, including the attendance zone exit-points one, do not declare that they handle the events of their node views. Each presenter should openly implement its view's events contract, so the compiler checks that the handlers exist and views can subscribe through a typed reference.

Right now AttendanceZoneExitPointsTreeNodeViewPresenter derives from RootTreeNodeViewPresenter<IAttendanceZoneExitPointsTreeNodeView> and implements only IAttendanceZoneExitPointsTreeNodeViewPresenter. Whatever handlers it has for its view's events are not tied to any contract. The fix is to add IAttendanceZoneExitPointsTreeNodeViewEvents to its base list. I'm doing the same for the sibling presenters: entry points, root zones, object maps, the organization folders and the user event-log filter. I don't want to fold the events into the presenter interface, because keeping the events interface separate lets a view depend on just the callbacks it raises.

If a presenter lacks a member, or has it with the wrong signature, the build fails. That is intended, and I expect to add or adjust some handlers. The events interfaces live with the views, so they probably need creating or filling in next to each view interface. A test should cast each presenter to its events interface and check that invoking a handler reaches the presenter's logic.